Several spots in the NMT slave wrapper hold redundant temporaries: a handler local that is set to null and then reassigned, and a GCHandle local that exists only to be copied into a field. This is noise from mechanical code style. The cleanup should make it read like idiomatic C# without changing behaviour.

In raise_EventNmtSlave the local ev is declared as null and then assigned EventNmtSlave on the next line. The point of the local is to take one snapshot of the delegate before the null check so the invoke cannot race with an unsubscribe. Declaring and initialising it in one statement keeps that snapshot semantics and drops a dead store. In the initialisation block, hDelegate is allocated and then copied straight into m_gchDelegate. I can assign GCHandle.Alloc directly to the field instead. The handle is still stored before fInitFinished is set, and the surrounding try/finally is not touched, so cleanup ordering stays the same.

I am not moving to the ?.Invoke form. That is a bigger stylistic jump and the sibling raise_ methods use the same explicit-local pattern, so I keep them consistent. The same tidy-ups are going into the other wrapper files. Behaviour does not change, so existing event and init tests should pass unchanged. A test worth keeping checks that the event fires with the node id and states, and that the handle is allocated after init.